The MSI remediation evaluator still uses the old names for its plan status and intent values. The enums and candidate defaults are being renamed (NoActionRequired, DiagnoseOnly, ReadyForConfirmation). The evaluator needs to match so the project builds. A healthy installed product with no repair request must still be reported as needing no action.

Right now the evaluator picks the plan status in three ways. It sets Blocked when there are global blockers, Ready when repairCount plus uninstallCount is above zero, and otherwise MsiRemediationPlanStatus.NoAction. For each candidate, an installed product whose Intent is MsiRemediationIntent.None is marked HealthyNoAction. The candidate record is changing its default Intent to DiagnoseOnly, and the review session now expects ReadyForConfirmation. So the evaluator has to use the new names: NoActionRequired for the empty plan and DiagnoseOnly for the healthy check. Without that, it probably won't compile. Even if it did, a default candidate would not hit the healthy branch.

I'm only renaming here. The check order stays the same, and the LocalPackage validation blocker still runs before the healthy check. I still need to look at any other file that uses the old enum members. I also need to check whether "Ready" is still a valid plan status in this file. A test should confirm two things. First, an installed candidate with the default intent ends up HealthyNoAction, and the plan is NoActionRequired with command generation not allowed. Second, a broken candidate that is selected locks into ReadyForConfirmation.